The feedback screen sometimes acts on the wrong feedback's data. The status label, and the pin and un-pin checks, can disagree with the row that is actually selected. This happens after a status change such as Investigate, after new feedback arrives while the form is open, or after the list is filtered. A developer can be blocked from pinning a free item, or can be told the wrong owner of a pin. Pin ownership and status should always follow the row the user is looking at in the grid, so that only the right person can pin or un-pin.

Today the pin handler, the un-pin handler and the selection handler take the grid's selected index and use it to read from `feedbackList`. They read `Pinned` and `Status` from that list. The grid is what the user sees and clicks, so the code assumes that row N in the grid is element N of the list. After a successful pin or un-pin, both the list entry and the grid cell are written so the two stay in step.

That assumption breaks in several ways. When the timer adds rows after the form has opened, the grid probably grows while the list does not, or the list grows in a different order. A filter like `severityFilterBox` reorders or hides rows, so index N no longer points to the same feedback. Status changes such as the investigate button probably update the grid cell but not the list, so reselecting a row shows the old status. The result is that pin permission is decided from some other feedback's `Pinned` value. A free row can look pinned by someone else, and the wrong username can be written back on un-pin.

The cleanest fix is to stop consulting `feedbackList` for these values and read the `Pinned` and `Status` cells of the grid row itself. The handlers already take `FeedbackID` from the current row, and `pinnedText` is already filled from the row's `Pinned` cell, so the grid is the source the rest of the code trusts. I could try to keep the list in sync on every refresh, filter and status change, but that spreads bookkeeping across many places and would still rest on an index match. Once nothing reads the list here, the writes to `feedbackList[...].Pinned` after a pin or un-pin have no purpose, so I'll drop them and update only the grid cell. I'll replace the bounds-checked list lookup in the selection handler with a direct read of the `Status` cell.

One edge case is the cell value. `.Value.ToString()` turns DBNull into an empty string, which matches the "unpinned" test. A truly null `Value` would throw, though, so I still need to check how rows are populated for new and filtered data. `selectedIndex` is still the grid index, which is right now that it only addresses grid rows. I should also look at whether any other code still reads `feedbackList` by grid index.

Tests should cover several cases. After Investigate, reselecting the row must show "Investigating". With every original row pinned to carol, rows added later via `Timer_Tick` must be pinnable by carol, including after filtering to Low. Un-pinning a row owned by bob must still be refused, and the database must keep bob as the owner.